The player's "type" command cannot empty a text field. Given only a field name, it reports that no such field exists. Typing nothing into a named field should set it to an empty string. Tests also need to send player commands directly, for example to check that an emptied name is refused.

Right now the "type" case splits its argument into at most two words. It treats the field as missing whenever there are fewer than two words. So "type textBox" prints "no text field named textBox" even when the field exists, and nothing can simulate a keyboard that clears a field. I'll loosen the condition so that one word, the field name, is enough to look up the UIInput. When there is no second word, the value is set to an empty string. The "no text field" message and the multi-word case stay as they are.

Tests in another project want to call Run("type textBox") directly, so Run also becomes public. A test should pin down that "type name" with no text empties an existing field. Here that is the profile name, and the test checks that the game then refuses the empty name and keeps the old one. With no arguments at all, the message should still come out with an empty name.